On a machine whose locale uses a comma as the decimal separator, the receiver wait sent to the G6 transceiver as RXW is formatted with that comma, e.g. "1500,5". The device expects a dot. The value sent should be the same whatever the machine's locale.

Today the RXW parameter is built by calling ToString() with no arguments on ReceiverWait.Value.TotalMilliseconds. That uses the current culture. The comment says RXW goes out as a plain double with no truncation, e.g. "1500.5", so a fractional value picks up the locale's separator. Under a comma locale the device gets "1500,5". Whole values like "1500" are unaffected, which is probably why this went unnoticed. The fix is to pass CultureInfo.InvariantCulture to ToString. I'm keeping the default double formatting and not switching to a fixed format string, because the comment promises no truncation and the device already accepts this shape.

The readers of these fields need the same treatment, or a round trip still breaks. The response parsers for RXW, TXW, BLK, TAT and AG use double.Parse. The RangerControl TrackRadius and SoundVelocity commands use string.Format and double.TryParse. All of them should use the invariant culture, and the CA1305 suppression on MeasureIndividualResponse can go.

A test should run under a comma culture such as de-DE. It should assert that a receiver wait of 1500.5 ms produces "RXW1500.5", and that parsing "RXW1500.5" gives back 1500.5.